The segment statistics code and several GUI call sites are cluttered with casts that add nothing. Examples are casting the system tree node to CustomTreeNode or SystemTreeNode, casting group nodes to StatisticNode, and double-casting partition nodes. These casts make the code harder to read and hide the real types in use. Please remove them wherever the compiler already knows the type, and do not change behaviour.

In SegmentStatisticElement, the method that builds segment statistics clears statisticUnit, collects user groups from the data controller's system tree node, and fills the root statistic node. It then loops over the segments, creating a GroupStatisticNode per segment when there are many segments and filling each one. Every call casts explicitly: GetSystemTreeNode() to CustomTreeNode, and statisticNode and segmentNode to StatisticNode. Because FillStatisticNode takes a StatisticNode and GroupStatisticNode is passed to it, the cast on segmentNode is a plain upcast and can go with no effect. The cast on GetSystemTreeNode() is safe to drop only if that method returns SystemTreeNode or something that converts implicitly to what CollectUserGroups expects. The EventPanel caller, which casts the same result to SystemTreeNode, points that way, so the signature probably already returns the concrete type or is being changed to. That is the other file I still need to confirm.

Elsewhere, the relays visitor casts through LocalPartitionTreeNode to reach PartitionInfo. Dropping that cast relies on StreletcPartitionTreeNode exposing PartitionInfo with LonPartition itself, probably by inheritance. Because PartitionInfo is a property, I have to check it isn't hidden with new in the subclass, or the value read could change. Overload resolution on FillStatisticNode also needs checking, so that removing casts doesn't pick a different overload. There is no new logic, so existing statistics and multi-segment tests should keep producing identical trees.